When the logging option is on, saving any unrelated setting or restarting the add-in can leave logging in the wrong state. Toggling the logging checkbox no longer reliably turns logging on or off. Logging should always match the saved setting, no matter how often other options are saved.

NLog's LogManager does not keep a plain on/off flag. EnableLogging and DisableLogging move a counter up and down, and logging is on while that counter is at 0 or above. Right now the OutlookMod constructor calls EnableLogging whenever the setting is true, which pushes the counter to 1. The SettingChanged handler then calls Enable or Disable on every notification where HasSettingChanged is set, even when the logging option itself did not change. Saving unrelated options stacks more increments. Later, one DisableLogging only brings the counter down to some value still at or above 0, so logging stays on when the user has switched it off.

I'll make the constructor only apply the off state. That leaves the counter at 0 (on) or -1 (off). In the handler I'll also require that the saved setting differs from IsLoggingEnabled() before toggling, so each real change moves the counter by exactly one step between those two values. A test should check that repeated saves of other options, and saving with logging unchanged, leave IsLoggingEnabled() matching the setting, and that a single toggle off and back on works.